The touch calibration code in MTDiagnosticTool is cluttered with one-use local variables that only hold a value before it is passed on or returned. Tidy these spots so the calibration flow reads more directly. Behaviour must stay exactly the same.

In the calibration start path, the result of CheckMatrixIdentity is stored in isResetAutoCalibration and then negated. The name suggests the opposite of what the flag means, since it is true when the matrix is already identity and no reset is needed. Testing !CheckMatrixIdentity() directly removes that confusion. The surrounding comment already explains why a non-identity matrix has to be cleared. In WizardTouchCalibrationCompleteMessageSink, calPoints just copies tcVM.CalTouch before it goes to SetTouchCalibrationPoints. The calibration popup has the same pattern: a distance local in GetDistanceBetweenPoints and a temp Point before it is stored in markerPoints.

Each inlined expression is evaluated once, in the same order, so nothing changes. CheckMatrixIdentity is called exactly once, and CalTouch is read once. The zero-size division comment still applies to the inlined Point. Existing tests should keep passing unchanged. A test could confirm that the OkCancelPopup dialog appears only when the matrix is not identity.